The script node that sets one named attribute on a component has an opaque class name, zvwZ. Callers such as setcompattr, setChartLabel and the tests read poorly and are hard to search. It should have a descriptive name, and its behavior should stay the same.

Today the class that handles setting a single attribute is called zvwZ. Its summary says it sets one named attribute on the current component: the value comes from the first child expression and xv7cQ holds the attribute name. Other nodes call its static setattr helper, including SetCompAttrNode and SetChartLabelNode, and so do the label tests through the OzEngine alias. The name says nothing about what the class does. Its siblings already follow a readable ...Node pattern, so I rename the class to SetAttrNode and its two constructors with it. I only rename. The fields, the constructors' bodies and the setattr signature stay as they are. This is not the moment to also clean up xxQ or xv7cQ.

Every reference has to move with the class. That covers the two script nodes, the tests that call OzEngine::zvwZ.setattr, and probably the parser or factory that constructs the node, which I still need to check. The existing tests for halign set to "Right" (giving getHorzAlign of 2) and WordWrap set to "false" stay as they are, apart from the name. They confirm that behavior has not changed.